This migration has three problems. The paged query procedure takes TotalCount as an ordinary input, so callers never get the total row count back. The two update procedures, one keyed by StationId and one by QualityCheckId, set IsActive to 0 on the row they edit, so an edit makes the record vanish from every later active-only query. Down drops the stored procedures but leaves the quality-check and user tables behind, so rolling back and reapplying fails. Edits should keep records active, the count should come back, and Down should fully undo Up.

The paging procedure declares PageSize, PageIndex, TotalCount and PagingEnable as plain parameters. Its body probably assigns a count to @TotalCount, but the caller never sees that value because the parameter is not an output. Marking it with outParameter: true is the smallest fix, and callers that expect the count keep their signature. Returning the count as a second result set would also work, but it means reworking every reader of this procedure.

The two update procedures match on IsActive = 1 and then set IsActive = 0 in the same statement. That makes an ordinary edit behave like a soft delete. The edited row drops out of the next active lookup for that StationId or QualityCheckId, and no active row is left to update. An update should keep the record active, so the value it writes should be 1. A real deactivation belongs in a delete path, not here. A test should update a station or quality-check record and then confirm it still comes back from the active query with the new values.

Down drops the procedures in mirrored order, and the summary comment states that rule, but it never drops any tables. I'll drop them after the procedures, in the reverse of their order in Up: UserMaster, StationParameter, QualityCheckStation, QualityCheckCategory, then QualityCheck. Any foreign keys among these tables probably point back toward QualityCheck, so this order lets each drop succeed, but the Up definitions still need a check to confirm it. I'll also update the comment so it covers tables, and test by running Down and then Up again without errors.